Template filtering of interfaces misbehaves in three ways. A template with filter entries that are all empty produces an empty interface list, so no pages are generated at all, when it should behave as if no filter were set. An interface that matches more than one filter entry is added once per match and shows up as duplicate rows. And the KEY_SYSTEM_GENERATED filter compares against the system name rather than the generated system value, so it matches the wrong interfaces. All three should be fixed so filtered output is correct.

Right now, inside the loop over each cell's filter children, Use_Filter is set to true for every filter entry, before the check on Filter.cell.Length. So an empty entry switches filtering on without adding anything to Filterlist. If every entry is empty, ListExcel becomes an empty Filterlist and no pages come out. Because the entries are OR-combined through repeated AddRange calls, an interface that matches two entries lands in Filterlist twice. Separately, the KEY_SYSTEM_GENERATED case compares keyValues.KEY_SYSTEM_NAME, which looks like it was copied from the KEY_SYSTEM_NAME case, when it should compare x.key_system.

I will move the Use_Filter assignment inside the non-empty check, so only a filter with a value turns filtering on. For duplicates I will call Distinct() on Filterlist when assigning to ListExcel. I prefer that to a per-case Contains check before each AddRange, because the switch has many cases and one spot covers them all. Distinct uses the element's default equality, which is probably reference equality unless the interface type overrides Equals. That fits here, because every hit comes from the same ListExcel objects. Sort_Interfaces runs afterwards, so ordering is unaffected.

I should check that key_system is never null, since ToLower would throw. The other cases have the same risk. The comments that describe the old behaviour need updating. Tests should cover four things: a template whose filter entries are all empty keeps every interface, an interface matching two filter entries appears only once, KEY_SYSTEM_GENERATED selects by key_system, and a mix of empty and non-empty entries filters only by the non-empty ones.